Two problems with the custom music mod. First, the one-time boot that loads the first track (and autoplays it if that is configured) runs on the first scene even when the mod is disabled. It should happen only on the first scene where the mod is enabled. Second, when playback is wanted but no track is actually open, switching tracks drops the wish to play and leaves the new track paused. This happens after a failed load, on a scene change, or after a rescan. Playback should carry on with the new track in those cases instead of going silent.

Right now the scene handler boots on the first scene it sees and sets _booted straight away. If Cfg.Enabled is false at that moment, the boot is used up, and turning the mod on later never loads the first track. Adding Cfg.Enabled.Value to the guard delays the boot to the first enabled scene. _booted is set inside the guarded block, so a disabled start leaves it false and the boot can still happen later.

SwitchTrack always clears WantPlay, sets Paused to true and calls LoadAndPlay(idx, false). That is right when the user is listening to an open track and picks another one: they hear the eject and have to press play again. It is wrong when WantPlay is true, Paused is false and MciPlayer.IsOpen is false. In that case nothing is actually playing, because a load failed or the device was closed by a scene change or a rescan. The user's intent to play is lost without any sign. I'll compute keepPlaying before the state is reset, and use it to set WantPlay, Paused and the autoplay argument to LoadAndPlay. I'd rather not make every switch keep playing, because the existing rule that play has to be pressed again after a normal switch stays as it is. The eject sound still depends on playingOrWaiting, which already includes WantPlay && !Paused, so an eject still sounds in the no-device case. That probably suits a track change.

Tests should check three things. A disabled first scene followed by an enabled one boots exactly once. A switch with an open, playing track still ends paused. A switch with WantPlay set, not paused and no open device starts the new track playing.